Several file-list actions in the main form misbehave. If a rename fails for a reason other than a bad argument, for example a locked file, a missing permission or a name clash with a file the list does not show, the error is not caught and reported. When several items are selected, only the first file or folder is checked for existence. The free-name search for a copy looks in the shown folder, not the target folder. Hover highlighting and one RIKCAD error path leak objects. Each failure should be reported cleanly, and nothing should be left undisposed.

In the label-edit handler, the rename runs through Microsoft.VisualBasic.FileIO.FileSystem.RenameFile or RenameDirectory inside a try that only catches ArgumentException. The clash check before it compares the new label only with the items in listView and skips the item being edited. A file on disk that the list does not show passes that check. The rename then probably throws an IOException, which goes uncaught, and the same is true of access errors. I want to catch Exception there. The message box and e.CancelEdit = true then cover every failure, and the label goes back to the old name instead of showing a name that never took effect. I also want to extend the comment at the clash check so it says that the rename then fails and is reported.

SelectedItemExistsChk loops over the selection, but both the ファイル and the フォルダ branch return FileDirExistsChk(destPath) straight away. So the first file or folder decides the result, and the other items are never checked. I don't want to drop the early exit. I want to return false on the first missing item and otherwise keep looping, so the method returns true only when every file or folder exists. Items with any other Tag are still skipped, as they are now. The comment above the loop describes the old behaviour and needs rewriting.

In the code that looks for a free name, the loop tests File.Exists or Directory.Exists against ribbonLabel.Text plus the candidate name. ribbonLabel.Text is the folder on display. When the target is some other folder, as destDir probably is in a paste or drop, the check looks in the wrong place. It can then pick a name that already exists in the target, or number a name that didn't need it. I'll build the candidate path from destDir in both branches so that the check and the later copy agree. Whether the code tests for a file or a folder still depends on File.Exists(destPath), and I'm leaving that as it is.

The hover code creates a new bold and underlined Font on each highlight and a plain one on each un-highlight, and drops the old font without disposing it. When I highlight, fnt1 may be the list's own font, and I must not dispose that one. So I dispose fnt1 only when it is not li.Font. When I un-highlight, fnt1 is the underlined font made for the highlight, so I can dispose it after the new font is assigned. The RIKCAD settings error path returns without disposing openFileDialog1, and the normal path probably disposes it further down, which is worth a look. I'll dispose it before that return.

Other code changes along the same lines. Catches elsewhere are widened from ArgumentException to Exception, and the tree code uses Nodes[0] instead of TopNode. These changes don't touch this file's logic, but the wider catch here follows the same pattern.

For tests, I'd pin down four things. First, a rename onto a name that exists on disk but is not in the list must be reported and cancelled, and must not throw. Second, a selection where the second item has been deleted must make SelectedItemExistsChk return false. Third, a copy into a folder other than the one on display must get a numbered name only when the target folder already holds that name. Fourth, repeated hover in and out should leave the list's own font undisposed and still usable.